The cache lookup for short and long expressions takes the same lock twice in a row: once for a quick check and once again to check and add. This duplication makes the code harder to read and maintain. Each cache path should check and populate under a single lock acquisition, with the same results.

Right now, for expressions of length 25 or less, the method locks ShortCache, returns a cached value if present, and releases the lock. Then it copies ShortCache into a local variable, locks that same object again, checks the key a second time, and computes and adds. The long path does the same with LongCache and a longCache local. The first locked check adds nothing. Both checks run under the same monitor, so the second one alone is enough, and the local alias only hides that both locks are on the same dictionary.

I'll collapse each path into one lock on the field. I'll declare res before the lock and keep the comment about Add throwing on duplicates, reworded since there is no longer an "again". The compute-and-add part stays under the lock as it is. Behaviour should be unchanged. A test should confirm that repeated and concurrent calls for the same short and long expression return consistent results and never throw on a duplicate Add.